The weapon code still refers to input and blend-mode names that the Irisium framework no longer uses. These include BlendMode.MaterialDefault, PointControlStatus.Cancel, and ButtonType.A and ButtonType.B. Until the weapon's fire-image setup, its lock-on touch handling and its pad controls use the framework's current names, the game does not build. The bindings also need to keep behaving the way they do now, so that players see no change.

This weapon configures its fire image with BlendMode.MaterialDefault. In the RockOn state, touch handling launches the locks already taken when the point reports Up or Cancel. PadControl reads ButtonType.A and ButtonType.B. The framework's enums now use different names: Normal for the blend mode, Released for the lost-touch point status, and numbered Button1 through Button4 for the face buttons. The sibling weapons and the stage scene are being moved to the same vocabulary, so I only need to map each old name onto its current equivalent.

The face-button mapping is where mistakes are easy. The framework maps Circle, Cross, Triangle and Square to Button1 through Button4. I am pointing A at Button2 and B at Button1, which is probably the positional match, but I should confirm that against the framework's mapping code. I also need to check that Released really means a dropped touch, because the comment promises that a lost touch still fires the locks. I will update that comment to say Released. A test should show that Up and Released both trigger LockOnProcess, and that other statuses continue through the lockonDelayCounter path.